When ActivityHelper.GenerateDisplayName gets a closed generic type whose type arguments are themselves generic, such as a nullable or a nested collection, it shows only their raw CLR names. The display name should show those arguments in full, recursively. The example program should show this case.

Right now GenerateDisplayName builds its argument list from each generic argument's Name. For a closed type like Dictionary<int?, List<string>>, that gives "Nullable`1" and "List`1", because Type.Name carries the arity suffix and drops the inner arguments. The fix in the helper is to call GenerateDisplayName recursively on each argument and pass that argument's own generic-argument count as the GenericArgumentCount. Then Nullable<Int32> and nested generics come out the same way the outer type does. Non-generic arguments such as Int32 should still render as their plain name, assuming the helper handles a zero count cleanly. That needs a check, since the count is cast from the length.

The example program currently prints Dictionary<int, string>, which never exercises the nesting. I'll switch it to Dictionary<int?, List<string>> so the output shows the recursive behaviour. A test should pin down the exact string for a nested case, for example "Pair<Nullable<Int32>, Pair<Int32, String>>".